The status bar menu setup in the app delegate is hard to read and maintain. The menu, its items and their click handlers have meaningless names such as comesKnownItem1X and HandleActivated1 to HandleActivated4, so you can't tell which handler opens the main window, shows About Us, checks for updates or quits. A few menu items are also created but never used. Please tidy this code so each menu item and handler says what it does, and drop the dead items. The menu's contents, order, icons and behaviour must stay exactly as they are.

In the launch method, the code builds an NSMenu called comesKnownMenu with four real entries: "Open Flickr Uploader" with logomenu.png, "About Us" with backupinfo.png, "Check Update" with updates.png, and "Quit" with task_exit.png. Each icon is resized to 16 by 16, and a separator sits between each pair of entries. Each entry's Activated event goes to a handler named HandleActivated2, HandleActivated1, HandleActivated3 or HandleActivated4. That numbering doesn't even follow the menu order, which is a big part of why the code is confusing. The menu is attached to an NSStatusItem of length 30 with the logo image and HighlightMode on. Both objects are then passed to the MainWindowController constructor.

Before that, the method also creates comesKnownItem_Top as a separator and comesKnownItem, comesKnownItem1 and comesKnownItem2 as items titled with a single space. None of them is added to the menu. They are locals, so nothing outside the method can reach them. As far as I can tell, nothing later in the method reads them either. Removing them and rebuilding will confirm it, because any leftover reference becomes a compile error.

The fix is to rename, not restructure. The menu becomes statusMenu and the status item becomes statusItem. The entries become openItem, aboutUsItem, checkUpdateItem and quitItem. The handlers are named for what they do: showMainWindow, AboutUs, CheckUpdate and shutDownApplication. The casing of those names is mixed. I'm keeping these names as they are for now rather than widening the change. I also considered pulling the repeated "create item, set image, set size, wire handler, add" steps into a small helper, since the code clearly invites it. I'm not doing that here because the goal is readability without any change in behaviour, and a pure rename is easy to review line by line. A helper can come later.

The things that must stay identical are the order of items and separators, the image names, the 16 by 16 sizing, the status item length of 30, HighlightMode, and which handler each item triggers. The handler bodies stay untouched. AboutUs still creates and shows an AboutUSController. CheckUpdate still runs bgwCheckUpdate only when it is not busy. shutDownApplication and showMainWindow keep their existing try blocks. The only real risk is wiring a renamed handler to the wrong item, for example swapping About Us and Check Update, because the old numbers were out of order.

I still need to search the rest of the class for other references to HandleActivated1 through HandleActivated4. HandleActivated2 in particular sits far down the file and might be hooked up elsewhere, such as a dock menu or a notification. Every reference has to move to the new name or the build breaks. MainWindowController receives the menu and status item as constructor arguments, so renaming the locals doesn't affect it.

There isn't much to unit test here because this is AppKit setup. A useful check is to build the app and open the status bar menu. It should show Open Flickr Uploader, About Us, Check Update and Quit in that order, each separated, each with its icon. Clicking each entry should open the main window, show the About window, start an update check, or quit, matching the behaviour from before. If the status menu construction ever moves into a testable method, a test should assert the item titles, the separator positions and the handler each item is bound to.